Several Unity scripts use vague or abbreviated local names, such as `asset` for a value that is always a Sprite in the stockroom draggable's bundle-download handler. This makes the code harder to read. Names should describe what they hold, with behaviour left exactly as it is.

In `OnAssetBundleDowloaded`, the local is called `asset`, but it is declared as a `Sprite`. It receives a value from `keeper.Assets.TryGetValue` and is then assigned to `SpriteRenderer.sprite`. A reader has to check the declared type to see what it holds. Renaming it to `sprite` states that directly. The method's flow must not change: take the first asset id, return early if the lookup fails, return if the result is null or the `SpriteRenderer` is missing, otherwise assign the sprite and set the sorting order to 4000.

This is a pure rename, so every use inside the method has to be updated together: the declaration, the out argument, the null check and the assignment. I'm leaving the odd `new Sprite()` initialisation and the misspelt method name alone, because changing them could affect behaviour or callers. The same naming cleanup goes into the sibling scripts, such as `tex` in MWStore and `db` in the scroll item, so the project reads consistently. Compilation is enough verification, since no logic changes.